The overrides here carry names that no longer say what they do. One returns only the panel orientation implied by the cross rail direction, as a fallback. The other clears and re-derives validity flags. Both read as something else. Rename them on the base class so that callers understand them.

This subclass overrides two virtual members. GetEffectiveOrientation returns portrait when crossProfileDirection is MountingDirection.Vertical and landscape otherwise. That is a default derived from the mounting setup, not necessarily the orientation that ends up in use, so "effective" misleads anyone reading a caller. ReCalculateErrorIDs calls its base method and then looks at the Parent cast to BaseSolarPlant. The name suggests producing error IDs, but the member is really about resetting invalid flags. I am renaming them GetDefaultPanelOrientation and ResetInvalidFlags, and I am leaving the behaviour untouched.

Because these are overrides, the base class has to be renamed in step, and so do every other subclass override and every call site. Otherwise the code will not compile, since a C# override with no matching base member is an error. The base call inside ResetInvalidFlags must also follow the rename. The summary comment there ("error ids vor the plant") probably deserves updating too. I should search for any reflection or string-based use of the old names. Existing tests only need the new names. A useful check is that vertical cross rails still yield portrait and every other direction yields landscape.